Two problems in the MDF-e event commands. Closing (encerramento) copies whatever the user typed for -evento into descEvento, so a lowercase or oddly cased value produces a description the schema does not accept. Cancellation puts the -just text into xJust unmodified, so a justification containing characters such as "&" or "<" yields malformed XML. Closing should always send the fixed description, and cancellation should accept any justification text and still build a valid request.

Right now the closing event builds descEvento from DescricaoEventoParam.Values[0], and the comment says this is on purpose: the description repeats the user's text, casing included, while tpEvento carries the numeric code. The schema expects the fixed text, though, so any other casing produces an invalid event. The cancellation branch already hardcodes "Cancelamento", and closing should work the same way, always sending "Encerramento" whatever the casing of -evento. I'll rewrite the comment to say that. The second problem is that xJust in evCancMDFe is concatenated raw into a hand-built XML string.

I could move to an XML writer, but every command here builds its XML by string concatenation, and rewriting that is out of scope. Wrapping the value in System.Security.SecurityElement.Escape is the smallest fix, and it escapes &, <, >, quotes and apostrophes. The same gap exists in the other justification builders: NFC-e cancellation, manifestation, and NF-e inutilização. In inutilização, escaping has to run after RemoveAccents so that the accent stripping still applies to the text. Tests should pin down three things: a cancellation whose justification contains "&" is accepted, an inutilização whose text contains "<" is accepted, and a closing event sent with a lowercase -evento is still accepted.